The log file settings page fills its list of log files on a worker thread while the page may already be rendering. A render can therefore read the list while rows are still being added. The page should only ever show a finished list, never one that is half-built.

In OnInitializedAsync, the page wraps a Task.Run in Invoke. The worker lists the .csv files directly inside the logs folder under AppDataDirectory and adds one FileData per file straight into the page's fileDatas field. The existing comment claims nothing reads fileDatas until this task finishes, because OnInitializedAsync awaits it. That is not safe to assume: Blazor can render while an async OnInitializedAsync is still pending. So a render on the UI thread may enumerate fileDatas while the worker is calling Add on it, which can throw or show partial rows.

I want the worker to collect rows into a local list named fileDatas and hand it to the field only once the loop is done. Locking the field or rendering through Invoke on each Add would cost more and still show partial lists. Because the local shadows the field, I need to check that after the loop the field really receives the local list, and add that assignment if it is missing. Otherwise the page shows nothing. I also update the comment. The missing-folder case should still leave the field as it was. A test should check that a render during enumeration never sees a partly filled list, and that all .csv files appear once loading finishes.